Quick slot items currently have no proper take-up and put-away. When a quick slot is pressed or released, the held item swaps without the arm visibly lowering. A quick-used item also is not reliably let go once its quick use finishes, or once the item leaves its slot. The arm should drop to a resting pose while items are switched, and the slot should release and put the item away when its quick use ends.

Right now, whenever no animation transition runs, DestHoldRotation simply follows the aim. HandleQuickSlots calls UpdateQuickSlot on _quickSlotHeldItem whenever it is non-null. Nothing decides when the quick slot should let go. As far as I can tell there is already a pending/current pair (_nextHeldItem vs _heldItem, _nextQuickSlotHeldItem vs _quickSlotHeldItem) that the update uses to make the switch. So the fix is to drive the pending quick slot item from the HUD, and to lower the arm whenever either pair differs. I'll point the arm 70 degrees below ahead, mirrored by FacingLeft. The swap should then happen at rest, probably once the arm reaches that pose, though I need to check the update logic for that.

For the local player, I recompute _nextQuickSlotHeldItem each frame from NewHUD._quickSlots. A slot stays in charge while it is Active and has an item. The item must either still be QuickUsing, or not yet be the item taken up, so QuickUsing only counts after take-up. Otherwise the slot is set inactive. If several slots are active, the last one wins. Remote players keep whatever was replicated. UpdateQuickSlot should only run when the current and pending items match, so a departing item isn't updated mid-put-away. Tests should cover these cases: release after QuickUsing clears, removal of an item from its slot, the arm angle while switching for both facings, and no UpdateQuickSlot call during a switch.